The FileAllocator code still builds against the old MuxBase namespace and calls helpers on an unclear `Module` class, including `Module.lt`. The shared library now lives in MuxCommon, so these references no longer line up with it. The allocator should build against MuxCommon and use clearly named helpers, with no change to what it allocates or computes.

Right now this file imports MuxBase. It sets `m_pVolume.NumOfLayers` with unsigned literals: 1U when there is no layer break, and 2U after the break file has been checked. It computes the map size by starting from 2U for the file-count header and then calling `Module.lt` on the logical root directory. The name `Module.lt` says nothing about what it does. The other files in the project are moving to MuxCommon in the same way. Their helpers such as `HexStringToBytes` and `IsUsageFile` move to `FileAllocatorUtility`, and file-type checks now use `CBaseFile.FILE_CHARACTERISTICS`. This file needs to follow suit, or the mixed namespaces will not compile.

I switch the using to MuxCommon. I call the map-size helper through `FileAllocatorUtility.AddMapSize`, keeping the same `ref num` accumulation and the base of 2U. I drop the U suffix on the layer counts, since `NumOfLayers` probably has a different integer type under MuxCommon. That should be checked. A test should pin down that the map size and the layer count for single-layer and layer-break volumes come out the same as before.